The results table in the subtraction quiz is hard to follow. It lays out one line per topic, with the topic number, its title and the rounded mark, and it starts a fresh page when the screen is full. The local counter that sets each row's vertical position is called `aa`. That name says nothing about its job, so anyone changing the layout or the page-break logic has to work out what it means. The wanted outcome is that this counter has a name stating it is the row index, while the table draws exactly as it does now.

The results routine works as follows. It resets `sum` to 0, calls `DrawFrame`, and then walks the topics. Each row it draws has three rounded boxes: a number box spanning x 150 to 190, a title box from 200 to 650 that shows `tema.NullBasedArray[i - 1]`, and a mark box from 660 to 720 that shows a value rounded to one decimal. Every box's top edge and text baseline come from a counter `aa` times 40. `aa` starts at 1.

The routine has two branches. In the first, after drawing a row with the mark `otm.NullBasedArray[22 + i]`, it adds that mark to `sum` and increments `aa`. In the second, it draws the row using `otm.NullBasedArray[i]`, sets `LastChar` and the font, and waits in a loop. It then resets `aa` to 1 and calls `DrawFrame` again, so the next page starts at the top.

`aa` is plainly the row index on the current page. Because the name hides that, the increment and the reset to 1 read like arbitrary arithmetic rather than "next row" and "new page". The sibling routines in this codebase are getting the same treatment. The multiplication trainer's results counter `yyre` becomes `row`, and menu-label arrays with names like `aaa` and `a4` become `labels`. So I will name this one `row` to match, which keeps the results-table code consistent across the quizzes.

I considered going further while I am here. The two branches repeat the same six draw calls, and those calls differ only in which `otm` index they show. The x-coordinates are also magic numbers that could become named values. I am leaving both alone. Either change would alter the structure, not just the naming, and that deserves its own review. Keeping this a pure rename means the behaviour is obviously unchanged.

The work is mechanical, but every use has to be caught. That is the declaration, all three `FillRoundRect` and `TextOut` pairs in both branches, the `aa++` after accumulating `sum`, and the `aa = 1` before the second `DrawFrame`. Missing any of them fails to compile, which is a useful safety net. I also need to check that no other `row` identifier already exists in this method or in an enclosing scope where the new name would collide or shadow something. `ResultText`, `LastChar`, `tema`, `otm` and `sum` are untouched. I am not examining the index ranges into `otm` or `tema`. They behave the same after the rename, and that is outside this task.

This routine sits on GraphABC drawing calls and a blocking keyboard wait, so it probably has no practical automated test. The real check is visual. Run the quiz to the results screen and confirm three things: the rows stack at 40-pixel steps starting at y 40; the numbers, titles and rounded marks line up as before; and after the paging branch the next group of rows begins again at the first row position. Rendered output captured before and after should match exactly. A clean build confirms that no reference to the old name is left.